In the union screens, the phone's back key does nothing, although the header's back button works. Pressing back on a device should act like the header's back, moving from a sub-screen to the free top and then to TOP. Also, after the offer form has taken over the header's back, the other union views should get the scene's own back behaviour again.

Today the union scene's Update only handles its own flags, such as m_isGetGuild for the lobby fetch, and never asks BackButtonManager to process the back key. So the device key is ignored here. The header's back is a callback set through MenuCommon, and a view like the offer form installs its own. When the state changes, nothing restores OnButtonClickReturn, so the offer form's handler can stay bound after that view is gone. I will call BackButtonManager.Instance.BackButtonProc(gameObject) at the start of Update, as the other screens probably do, so the key goes through the scene's registered object. I will also reset the return callback to OnButtonClickReturn on every state switch, right after m_state is set, so each view starts from the scene's back.

A view that wants its own back still has to set it after the switch. The offer form needs a check that it does that. A test should open the union from TOP in the FREE_TOP state, go to search and come back, then press the back key. It should land on the free top first and then on TOP.